The cart's dedicated-server interaction path pulls in the Trade namespace for a single intent value, which ties cart code to trade code. The cart should build and behave the same without that dependency, and still send the shop the append-cart request the server expects.

When dedicated mode is on and the actor can interact, reach the anchor and be in range, the cart calls DedicatedSessionClient.Active.Shop.Request with ETradeIntent.AppendCart, the id of the cart the actor holds, 0 and null. A returned request id of 0u counts as a rejection. As far as I can tell, that enum value is this file's only reason to import CallaDex.Trade. I could move the enum into a shared namespace or add a reference from the cart side to trade. Both reach further than this one call, so I'll pass the numeric intent 4 directly and drop the using.

The risk is that 4 has to be the wire value the server treats as append-cart. I still need to confirm it equals AppendCart's numeric value and that Request's first parameter takes a plain integer. A literal 4 wouldn't convert implicitly to an enum parameter, so the parameter is probably numeric already. I'm leaving the guards, the held-cart argument and the nonzero check as they are. A test should pin that an append-cart interaction sends intent 4 with the held cart id, and that a 0 reply still reads as rejected.